The networking debug overlay code that appends version and link info to player name labels, and grows ally card rows to fit it, is hard to read. Locals are called num, flag, val, text2 and component. The same tag-opening strings, colour codes, "нет данных" text and 0.5 height threshold are typed out several times. A comment warns that two places must be kept identical by hand, or stripping breaks. I want the code made readable and these values kept in one place, with no change in behaviour: same label text, same stripping, same row heights.

Today NetworkDebugText.BuildExtra writes the version tag with the literal " <size=70%><color=#" and the link tag with "\n<size=62%><color=#". IndexOfMarker looks for those same two literals so that Strip can cut the extra off a label. A comment next to the AppendTag call says the literals must match the markers or Strip will fail. That coupling rests on copy-paste. The colours "A9C3D4" and "FF5C5C", the "нет данных" placeholder and the "</color></size>" closer are also inline. In PlayerNameMeta, 0.5f shows up three times: as the threshold for deciding the label grew, as the no-op window before re-applying a height, and in the reset path that compares appliedHeight against basePreferredHeight.

The fix I want is structural only. I'll give each repeated string and the threshold a single named constant in the classes that use them: VersionOpen, DebugOpen, MatchColor, MismatchColor, Missing, Close and HeightSlack. BuildExtra and IndexOfMarker will then read the same symbol, so they cannot drift apart, and the warning comment can go. I could have moved the marker search into a helper that both call, but the writer appends pieces through AppendTag while the reader runs IndexOf. A shared constant is the smallest thing that ties them together without changing call shapes. The values have to be exactly the old literals, including the leading space and the newline. Labels already on screen were written with the old text, and Strip has to keep recognising it.

Alongside that I'll rename locals to say what they hold. In FormatExtra, flag, text and flag2 become haveVersion, link and waiting, which matches BuildExtra's parameter names, and value becomes cached. In Strip and IndexOfMarker, the indices become cut, versionAt and linkAt. In the measuring code, y and y2 become fullHeight and lineHeight, and the difference becomes extraHeight, with grow and targetHeight after it. Component variables become meta, card, container, child, childRect and layout. DropDestroyed's counter becomes kept, the loop index in WriteSeen becomes i, and the result of Tick becomes sampled. In the layout postfix, the second loop's val2 can reuse the name child because the first loop's child is scoped to its own block.

The risks are small but concrete. HeightSlack has to equal 0.5f. Otherwise the expansion threshold, the skip window and the reset guard all move together, and rows could start jittering or stop growing. The comment "Within half a unit" next to it stays true only if it does. The comparison directions must stay as they are: extraHeight > HeightSlack for growing, and Mathf.Abs(...) < HeightSlack for skipping. IndexOfMarker's tie and ordering logic must also stay untouched, returning linkAt when versionAt >= linkAt.

Nothing outside these classes should need to change, because no public signature moves. Apply, Clear, SteamIdOf and the Harmony Postfix keep their parameters. PlayerNameMeta.Apply still takes a base text and an extra. I'll still search the project for any other place that hardcodes the marker strings, since those would now sit beside the constants rather than use them.

A test should pin the round trip. For several combinations of haveVersion, mismatch, link and waiting, Strip applied to a name plus the built extra must give back the plain name. A label holding the exact old literal text must strip the same way. The all-unknown-while-waiting case must still yield null. On the height side, a measured extra of exactly 0.5 must not expand the row, and a target within 0.5 of appliedHeight must not trigger a rebuild.